Callers that send a request with the input lock cannot decide, per failure, whether the error is shown to the player. The non-locking send already lets them do this. The locking send should offer the same choice, so flows like car purchase can handle some failures quietly.

Right now SendWithoutLock accepts a Func<Exception, bool> failure handler, and its boolean answer decides whether the error is displayed. The locking Send I can see ends by wrapping the caller's handler in a lambda before calling SendOperation with uiManager.LockInput(). It probably takes an Action<Exception>, so that lambda picks the display behaviour itself. Code such as CarPurchaseManager's purchase request, whose SendPurchaseReq carries a Func<Exception, bool>, has no locking way to pass that answer through.

I will add a Send overload that takes a Func<Exception, bool> and passes it straight to SendOperation with the input lock, mirroring SendWithoutLock. A null handler falls back to e => true, so the error still shows. I leave out a default value for onFailure because that would probably make calls that omit it ambiguous against the existing overload. Lambdas with a void body, like the Action-style caller in DragRealtimeGameManager, and Action<Exception> handlers like the one MechanicManager passes, should still bind to the Action form; that is worth checking. Tests should cover three things: a false answer suppresses the error, true or null shows it, and the input lock is taken.